On the loan screen, typing something that is not a number into the borrowed amount, the theoretical monthly payment, the balance paid, the loan length in months or the number of payments made shows an error box, but the bad text stays in place. It should be cleared, and the screen should show it as empty. That way nothing unreadable lingers to be saved or checked later, and the loan screen behaves like the account, vehicle and spending screens.

Each of the five setters (MontantEmprunte, MensualiteTh, SoldePaye, DureeMoisPret, NbMensPayees) catches FormatException and only calls ViewModelLocator.ServiceMessageBox.ShowError, with "Le montant n'est pas un nombre!" or "La durée n'est pas un nombre!". As in the sibling view models, the raw text is probably stored in the backing field before parsing, so after a failure the field still holds the junk. The property-changed notification is also probably skipped on that path, so the view and the view model can disagree. I could restore the last valid value instead, but the account, vehicle and spending view models clear the field to string.Empty. An empty field is what the later "missing value" checks already look for, so I follow that.

In every catch I set the backing field to string.Empty and call RaisePropertyChanged with the exact public property name, so the bound text box empties itself. The names have to match the properties, because a wrong string would silently fail to refresh the view. The error text stays the same. A test should set each property to something like "abc" and check three things: the message box receives the matching error, the property reads back empty, and a notification with that property's name is raised. Where an add or validate step reads these values, it should then report the field as missing.